Several front-desk and settings jobs never reach the form they are meant to open, because their callers look forms up by names that lead nowhere useful. Adding a business source, naming a new group, searching guests from the guest payment report, adding an other charge, and the folio's report menu's status notice all fail or do nothing. A ward's icon lookup has the same problem. Each of these should open, or write to, the real form it names, so the jobs work end to end. Tests should confirm that each one reaches its form.

Today My.Forms declares BusinessSourceDetailForm, CustomerSearch, MainFrame and ShellForm as bare Object properties, and SetEntryForm as an empty Sub. Callers use these names late-bound. BusinessSourceListForm calls ShowRecord on BusinessSourceDetailForm, GuestReportForm2 calls GetCustomerID on CustomerSearch, GuestFolioForm calls SetStatusText on ShellForm, and WardDetail reads MainFrame.Icon. Nothing stands behind those names, so the calls probably throw and fall into each handler's Catch. The job then never happens. GroupAssignForm's prompt goes through GetEntryForm().AddMessage. The other-charge editor's GetOtherChargeWindow returns a generic "LookupWindow" Object and calls SetIncomingId on it.

I don't want separate real forms behind these names. Each should be a typed alias onto the default instance that already exists. BusinessSourceDetailForm gets and sets BusinessSourceForm, and CustomerSearch gets and sets GuestListForm. The dead Object declarations and the empty SetEntryForm go. GetOtherChargeWindow and SetLookupWindow become typed on ChargeEditForm's default instance. Callers with no alias move to names that exist: MainForm for the folio, GetMainForm for the ward detail, and TextInputForm for the group prompt. The members called must be the ones those forms really have: ShowForSelection, SelectGuest, OpenForRecord, ShowInputDialog. Assigning Nothing afterwards still disposes the default instance, as the callers' comments expect, so a later open starts fresh.

For tests, I make AppSettingsTests.WhileShown Friend so the front-desk tests can reuse it. With it, clicking the business source list's Add should bring up BusinessSourceForm. Add exits early unless the button is enabled and visible. The test therefore sets AppState.ConfigValue99 to 1, which probably governs that button, and restores it in a Finally. A theory covers the group list's Add, which should open TextInputForm, and the guest payment report's Find, which should open GuestListForm. It invokes the private handlers by reflection under NewDayTests.FormsOpenedBy. The other-charge editor's add should open ChargeEditForm, and that test belongs beside the existing one in AppSettingsTests.

The folio case needs care. Its notice is a hidden string that reads as "". I set the tape chart's lblBlankArea to "unset" and run OnFolioMenuThreeSelected. I then expect the label to be "". The stay read afterwards fails with no database, but the notice is written first, so the check still holds. I clear the TapeChartForm default instance so later tests don't reuse it.